When the results are pruned to keep only the best variant for steps B, C, D and E, the wrong rows can be dropped. The minus rows are removed first and change the positions of everything after them. The plus rows are then removed at positions corrected by a guess about how many minus rows went before them, and that guess does not always match what was really removed. The wanted outcome is that each step keeps exactly its best minus row and best plus row, and that every other row stays whole and in order.

In each of the variant blocks for B, C, D and E, the code first collects two index lists into Output.CalcResList, vPos_B_minus and vPos_B_plus, and picks the best entries B_Pos_Minus and B_Pos_Plus. It then walks vPos_B_minus from the end and calls RemoveAt on each stored index that is not the best. Then it walks vPos_B_plus and removes each non-best entry at its stored index minus the number of minus positions below it that differ from B_Pos_Minus. The FindAll expression is an estimate of how far earlier removals have shifted the row.

That estimate is where it goes wrong. The FindAll counts every minus position below the plus index except the best one. But each minus removal sits inside a further condition before the check against B_Pos_Minus. Any minus entry that condition skips is still counted, so the plus row is removed at a position that is too low, and an unrelated row goes instead. The minus pass is also only correct if vPos_B_minus is in ascending order. It probably is, given how it is built, but nothing in this block enforces it. The same fragile code is copied four times.

The other pruning code in this project already uses a sturdier pattern. It collects every index to delete into one list and then removes them from the highest down, so no removal shifts an index still waiting. That code is now moving to a shared protected helper, RemoveCalcResRows, which sorts the list and removes from the end. I will use the same helper here. In each block I start an empty vPos_Delete list before the two loops. Where the code now calls RemoveAt, it will instead add the raw stored index: the minus index unchanged, and the plus index without any correction. After both loops I pass the list to RemoveCalcResRows. The loops and the conditions that choose what to keep stay as they are. Only the moment of removal moves, so the rows chosen for deletion are the same as before, and the positions now match them. I prefer this to fixing the FindAll predicate so that it copies the outer condition. That would keep two conditions in step by hand, in four places.

Some edge cases need care. If nothing qualifies, the list is empty and the helper does nothing. If the same index appeared in both the minus and plus lists, it would be added twice and removed twice, taking an extra row. A row should be either a minus or a plus entry, so I expect this cannot happen, but the code that fills the two lists still needs a look to confirm it. The helper sorts the list it is given in place. That is fine because each vPos_Delete is local to its block. Each block declares its own vPos_Delete, so I need to check that these blocks are separate scopes and that the name does not clash with anything else in the method.

Later code may rely on the row order after pruning. The order of the surviving rows is unchanged, because only whole rows come out and nothing is reordered. The rows that survive are now the intended ones.

A test should build a CalcResList where minus and plus rows of one step are interleaved, with several of each and the best ones not at either end. After pruning, exactly the best minus and best plus rows should remain, along with every row from other steps, in their original order. A second case should include a minus row that the outer condition keeps. That is the case where the old offset was wrong, so it shows the plus removal hitting the right row.